Printing a fiscal receipt or a refund with no items records PrintDataIsNotInitializedException on the result, but the device is still called, and that call's outcome replaces the recorded error. The synchronous PrintNonFiscalReceipt wrapper can hang when called from a thread with a synchronization context. The return-receipt path can also leave the printer disabled after an exception. Empty data should fail fast without touching the device, and the printer should end up enabled again.

In the fiscal receipt method, the null or empty check on printData.Items sits inside the try and sets ResultException, then falls through. It sets PrinterEnabled to false and assigns printingResult from printerService.PrintFiscalReceipt, which overwrites the recorded exception. When printData is null, the service gets a null argument. The refund method has the same flaw. I'll return printingResult right after recording the exception in both. For the fiscal receipt I'll also move the check above the try, since it can't throw and doesn't need the catch. In both cases the return comes before PrinterEnabled is set to false, so the flag isn't changed.

In the return-receipt method, the catch builds a DeviceException result and returns, with no device call. Nothing in that method resets PrinterEnabled, and the try probably disables it. I'll add a finally that sets it to true, so both the success path (which then goes on to PrintRefund) and the error path leave the try with the printer enabled. PrintRefund probably sets it again on its own, so I should check that the order still works there.

PrintNonFiscalReceipt blocks with GetAwaiter().GetResult() on the async version. If the async code resumes on a captured context that is now blocked, it deadlocks. Wrapping the call in Task.Run starts it on the thread pool without that context. That is simpler than adding ConfigureAwait(false) to every await in the chain.

Tests should check three things. Empty or null items must return PrintDataIsNotInitializedException and never call the printer service. PrinterEnabled must be true after the return-receipt catch path. The synchronous non-fiscal call must complete under a single-threaded synchronization context.